Filled EMF paths and polygons use the wrong fill rule. A path of two nested rectangles drawn the same way round, filled under the default ALTERNATE poly-fill mode, should have a hole where the shapes overlap. Instead the overlap comes out solid. ALTERNATE and WINDING appear to be swapped. Pictures that rely on holes in paths, such as frames, rings and cut-outs, are drawn wrong, so the converted PDF should follow the metafile's fill mode.

There are two helpers, EnsureAdvancedMode in the toolkit and WithRenderFlag in the Emf code. Each adds the even-odd flag (evenodd, or the value 8) to a GraphicsMode only when the given value is 2. In EMF, poly-fill mode 1 is ALTERNATE, which is even-odd, and 2 is WINDING, which is nonzero. So these helpers turn on even-odd for WINDING and leave ALTERNATE as nonzero. That inversion is the bug. Nested same-direction rectangles show it plainly: under nonzero they merge into one solid square, and under even-odd the inner one becomes a hole. The fix is to test for 1 in both helpers and leave every other value returning the mode unchanged. The doc comment on WithRenderFlag has to say "1" as well. I keep both helpers consistent rather than swapping the meaning at the call sites, because they already describe themselves in terms of the raw value. I still need to check how the default fill mode reaches these helpers when a metafile never sets one, and whether other callers passed 2 on purpose.

The test uses no fill-mode record, so it pins down the default behaviour, which is what most metafiles use. It creates a red brush (CREATEBRUSHINDIRECT, then SELECTOBJECT). Between BEGINPATH and ENDPATH it draws rectangles 20–80 and 40–60, then calls FILLPATH. It asserts a red-gray value in the range 50–110 at (75,75), on the frame, and pure white at (100,100), in the hole. I also extend the file's header comment to list the fill rule among the covered cases.